When a DefaultButton is reset, it should look exactly as if it had been set up again with the params captured at initialization. Today Reset keeps its own copy of the color-name and sprite/label restore steps. Any later change to what SetUp shows can silently leave reset buttons looking different from freshly set-up ones.

Right now SetUp calls base.SetUp and then stores the four enable/disable color names, so that a later isEnabled change recolors with them. Its remaining body probably applies the sprites, label text and colors. Reset calls base.Reset and then repeats that work by hand against _originalParams: it assigns the same four color names and calls SetUpSprite for _background and _labelSprite and SetUpLabel for _labelText. These are two copies of the same logic, and they can drift. I would rather not patch Reset to mirror SetUp more closely, because that keeps the duplication. Instead I'll move everything after base.SetUp into a private Apply(Params) method that both callers share. SetUp then calls base.SetUp followed by Apply, and Reset calls base.Reset followed by Apply(_originalParams). Each base call stays outside the helper so it keeps its own base behavior.

I still need to read the rest of SetUp's body to confirm it does nothing beyond what Reset already did. If it does more, Reset now does it too, and I have to decide whether that is wanted. The comment's precondition also stays true: Reset still needs Initialize to have run, or _originalParams is null. A test should set up a button with other params, reset it, and check that the sprites, label text and colors match the originals. It should also toggle isEnabled afterwards and check that the recolor uses the original color names.